The survivor's body now goes by the name "QuaneniaSasukeMangekyouBody", but the bond code still refers to it by the old name "SasukeMangekyouBody". Because of that, the bonds quietly stop working. Partner parts and rival mastery are not tied to the character, the Naruto rescue and the six-paths volley find no partner Taka, and the Minato mark check never passes. Every place where the bonds refer to this survivor should use the current body name, so that all the Kizuna features work again in a real run, both with the survivor alone and when paired.

The bond setup identifies this survivor by a plain body-name string. Right now that string is "SasukeMangekyouBody" everywhere. It is used in Kizuna.RegisterCharacter, in KizunaRivals.RegisterMastery, and in each Kizuna.RegisterPart call for the Taka parts. Those parts are EntonRasenShuriken, HawkCrossCut, TeamSevenFuma, BlackKunai, Eclipse, KagutsuchiBlade, MirrorAmaterasu and UnquenchedFlames. The same string is used at runtime in Kizuna.Partners inside OnSixPathsVolley, in the Naruto near-death rescue, and in the Uchiha-mark-on-hit path. It also appears in Kizuna.AnyPair inside Marked, and in both the Kizuna.Is and Kizuna.Partners calls in TakaOf. These lookups are probably keyed on the body's catalog name. If the string and the actual body name differ, nothing throws an error. Registration just attaches to a name that never spawns, and every partner query comes back empty.

That mismatch is the bug. The body is now named "QuaneniaSasukeMangekyouBody", so every one of these literals points at a body that does not exist. The results are easy to miss. The Naruto rescue loop never runs, the Shippuden attacker never applies the sharingan mark through a partner, and TakaOf returns null even when the attacker is Taka itself. As far as the Kizuna system can tell, the parts and mastery hooks are attached to nobody.

The fix is to replace each occurrence in this file with the new name. The same rename is needed in the sibling bond files. The model builder calls KizunaMod.Kizuna.OwnBodyPrefab with the body name, and the gift handler calls KizunaGifts.Givers with it. I could pull the name into one shared constant. But every key in these files is written out as a literal, including "MinatoBody" and "SasukeShippudenBody", so I am keeping that style and making the change a direct rename. The newly added form code looks up its definitions by BodyCatalog.GetBodyName in FormController.DefinitionOf. Whatever name the form definition registers under also has to match the new body name, and that still needs a look wherever the definitions are registered.

Some strings must stay as they are. "SasukeShippudenBody" and "MinatoBody" refer to other characters, so they keep their names. The signal key "Minato.Marked" is not a body name either. Searching for leftovers needs some care. The new name contains the old one as a substring, so a plain search for "SasukeMangekyouBody" will also match every fixed line. I will search for the quoted old string, opening quote included, or check each match by eye. I also want to check any other files that register or look up this body, such as the gift code and the form code, so that no caller still uses the old name.

Two subtleties are worth keeping in mind. TakaOf returns the attacker when Kizuna.Is matches, and otherwise picks the nearest partner. On ties it keeps the first partner found, because it only replaces the current choice on a strictly smaller distance. Marked combines the sharingan buff with an AnyPair check for the Minato pairing. Neither function's logic changes here. They only start matching the real body again.

To test this, I would start a run with this survivor paired with Naruto, Minato and Shippuden Sasuke in turn. First, Kizuna.Is and Partners should return the survivor's body under the new name. Second, TakaOf should return the attacker when Taka attacks. Third, the rescue should fire when Naruto takes a hit that would leave him at or below 0.3 of full combined health, provided a partner with Susanoo ready is within 30 units. Fourth, Marked should be true for a body marked by Minato once the pairing exists. Finally, each registered Taka part and the mastery hook should show up for the character.